Uploading a file to the OneDrive store under a name that already exists currently fails with an IOException. Queued uploads come with a conflict mode, and the store should honour it. A file asked to replace should overwrite the stored copy, so newer backups and receipts reach the store instead of the upload erroring out.

Today the OneDrive store's UploadFile refuses to write over an existing name and throws IOException, and the test pins that down with Assert.ThrowsAsync. The engine side is moving to per-item conflict modes: queued FileUploadItems carry Skip, Rename or Replace. With the Rename case, a name clash is expected to yield "renamed (2).jpg" when "renamed (1).jpg" already exists. So an upload that always throws on a clash no longer fits, at least when the requested mode is Replace. I plan to let the store's upload overwrite, which is what the Replace mode needs. Skip and Rename are probably decided by the sync before the upload is called, but I still need to check where that decision lives.

In the OneDrive test, I replace the throw assertion with a re-upload. I first write "newer" to the local file, upload it again as company1.zip, and then check that GetFile returns "newer". That checks the content really is replaced, not just that nothing throws. The test still ends with DisposeAsync.